Scenario three's second reputation objective is meant to be completed by the bill that the scenario's dog brings home. Nothing checks that this path actually works: reputation sits at exactly 55 %, which must not count, and only accepting that bill should push it over, tick the objective and let the player win. We need this end-to-end behaviour guarded so it can't silently break.

ScenarioTests already drives whole scenarios through helpers such as Scenario, Until, Mission, Vet, Gui, Tap and Game.Click, so I'll write one more end-to-end test rather than poke at internals. I start Scenario(2) and wait until WbPet.getPet("s03_dog") exists. Then I read the two dog books and wait for submission 2. At that point the trigger states should be true then false, because 55 % is not above 55 %. That pins the strict comparison, which is the easy edge to get wrong. I could just set the vet's reputation directly, but that would skip the bill flow that is supposed to earn it, so I don't.

Next I advance the clock to 17 + 24 twice, running frames each time, to cover the dog's two days. I wait for the ABRECHNUNG state with an "Ok" button drawn. I assert that WbActShowBillScreen.getPet() is the same object as the dog, so the bill really belongs to it. I give the screen some frames before clicking Ok, since the button probably isn't ready at once. After the click, both triggers should be true and reputation should be 0.6 to three decimals. Finally I tap "B" through any dialogs until ID_S03_Won is drawn, and check Game.NoErrors.